When a newer version is found and the user clicks OK on the "有新版本，是否更新？" prompt, the updater does not reliably start. In two of the three update-check paths the program just closes and nothing takes its place, and the way the updater path is passed is suspect too. Clicking OK should launch AutoUpdater.exe from the startup folder every time, then exit.

FrmDetails has three places that prompt for an update. The first already calls Process.Start for AutoUpdater.exe before Application.Exit, and its comment explains why: the FormClosing handler ends the process with End. The other two call Application.Exit first and Process.Start afterwards. Since End tears the process down during Exit, the Process.Start line is probably never reached, so those paths close the app without launching the updater. The fix there is to put the start before the exit, matching the first handler. I'd rather keep all three in the same order than work around End in the FormClosing handler, which other shutdown logic may rely on and which still needs a look before anyone touches it.

All three also wrap the path in literal quote characters. That protects against spaces only when the string is parsed as a command line. Process.Start(String) takes a file name, not a command line, so spaces are fine without quotes, and the quotes probably just risk a file-not-found. I'll pass the plain Application.StartupPath & "\AutoUpdater.exe" and trim the first handler's comment so it no longer claims the quoting is needed. A manual test should check, on each of the three paths and with the app installed under a folder containing spaces, that clicking OK launches the updater and that Cancel starts nothing.